The game's scripts should build and run from a console program that reads typed commands (tap, back, wait, show, quit). AnalyticsManager currently pulls in the Facebook SDK, and its declaration clashes with the other AnalyticsManager part, which is already declared partial.

This file declares AnalyticsManager as a plain class and imports Facebook.Unity, even though it only holds the provider switches, pathformail and the event-name enum. Another file already declares the class as partial, and every part of a partial class has to say partial, so I make this one partial too. The Facebook import does nothing in this part and would break a build that has no Facebook assembly, so I drop it. The other parts are also losing some of their SDK imports.

I also remove pathformail from this part. Another part probably declares it now, and a second declaration would be a duplicate member. I still need to confirm where it ends up and that callers still resolve it. The enable switches and the enum stay unchanged. The enum's members have no explicit values, so their order must not move. A test should compile all the parts together and start the Splash scene through the console program without error.